Stopping a looping sound clip with uScriptAct_PlaySound never fires its Completed output today, only Stopped. Graphs that wait for a loop's end then stall. An example is a caravan that should rest and walk back. A stopped clip should report Completed as well as Stopped.

Today, when a clip is stopped through the node's Stop call, it raises Stopped but suppresses Completed. The sound test pins that down by expecting zero completions after the looping spider clip is stopped. Graph logic wired to Completed never advances in that case. The looping-animation side follows the same line: the test asserting that a looping animation never completes is going away. The Cave_Test robber scenario expects the end of a looping Nervous cycle to move his graph on to Idle and then Juggle_Coin.

I want a stopped clip to emit Completed once, alongside Stopped. I don't want to add a separate output, because existing graphs already listen on Completed. The edge I care about is that it fires exactly once and not on every loop iteration. So the sound test should check that the source is no longer playing, that completed is 1 and stopped is 1. The test's name changes to say a stopped clip completes. The caravan and robber scene tests cover the graph-level effect.